The two internal static helpers on BamBauteil that rotate reinforcement field families and target laps into the layer axes are called nf and ng. Those names say nothing about what the helpers do. Comments and XML doc references that mention them are just as hard to read. Anyone following the rotation into and out of the layer axes has to open each helper to find out what it does. Please give both helpers descriptive German names in the style used elsewhere, and update every call site, comment and cref so the code reads on its own and keeps building.

Today the rotation code in BamBauteil calls two internal statics with cryptic names. nf takes the field families, the layer index and a span of rotation matrices. It turns each family about the origin into its layer axes and fills one matrix per family. ng takes the target laps, the field families and the layer index, and rotates the laps whose field it finds. In the lap method, a comment starts with "ng dreht nur die Stöße…", and the summary of the family-rotation method points to nf through a cref. A reader sees bare two-letter tokens and has to look up what they mean. That is the whole problem. The behaviour is fine, only the names hide it.

I'm renaming nf to FamilienInLagenachsenDrehen and ng to StoesseInLagenachsenDrehen. Both names say what gets rotated and where it goes, and they match the German identifiers around them, such as AchsenMatrixGKSzuLSKS and Bewehrungsumrisse. I'm keeping the signatures, parameter order, the ref Span and the internal static visibility as they are, so only the names change. I considered adding wrapper methods with the new names and leaving the old ones in place. I'm not doing that, because both helpers are internal and a wrapper would only keep the unclear names around.

Besides the declarations, four places in this file need the new names: the call to ng in the lap method, the comment above that call, and the call to nf and the cref in the summary. If the cref isn't updated, the doc comment probably produces a warning for an unresolved reference. I still need to search the rest of the assembly, including test projects with InternalsVisibleTo access, for other callers of nf or ng. No new test is required because the behaviour stays the same. The existing tests should pass unchanged, and the build should show no unresolved-name errors or cref warnings.